In the EA table readers, the identifier values built from GuidGenerator.GetGuid carry meaningless numbered names such as guid2 and id2. This makes the identity logic hard to follow. Give them names that say what each identifier stands for, with no change in behaviour.

In the glossary reader, the guid for a row comes from GuidGenerator.GetGuid over "glossary" and the term. It is stored in guid2 and passed to the IntermediateObjectBuilder. The comment already explains that the guid depends only on the term. The name guid2 hides that fact and hints at a first guid that does not exist here. I'll call it termGuid so the name matches the comment. The object-requires reader has the same problem with id2, which is derived from id, clientGuid and supplierGuid. I'll rename it to objectRequireGuid, keeping the (Identifier) cast as it is.

This is only a rename of locals. The inputs to GetGuid, and so the generated identifiers, stay exactly the same. No test should need to change. The existing tests that check generated identifiers should still pass, and that is the thing to confirm. Other table readers probably use the same numbered pattern, and I'll check them for consistency.